In the vote start screen, the loop that builds one list entry per player stores each instantiated entry in a variable called `gm`. That name reads like a game manager, not a list entry. The code should say what the object is, so readers don't confuse it with GameManager. Behaviour must stay exactly the same.

The loop in VoteStartScreen walks GameManager.Singleton.playerOrder. For each player it instantiates listEntry and parents it under listParent without keeping world position. It hands the player to PlayerEventEntry and wires the button's onClick to open the event reference for that player's last event. The local holding the instance is `gm`. In a method that also calls GameManager.Singleton on several lines, that name misleads. A reader could take `gm` for the manager itself. I'll rename it to `entry`, which matches the prefab field it comes from and the PlayerEventEntry component it carries.

This is purely a rename, so only the declaration and its three other uses need to change. The lambda captures eventData and eventReference, not the instance, so the closure is unaffected. Other screens have similarly vague locals, and they probably deserve the same treatment. A test can only confirm that the list still shows one entry per player and that each button still opens that player's event.